The attendance screen has two problems. On Mono, the employee and attendance grids do not give their Employee columns the leftover width, so names are squeezed or hidden until something forces a relayout. Worse, importing time-clock hours a second time onto a day that was already imported (answering Yes to "Employees Already Rostered") loses the overtime from the first import. The day's regular hours, overtime, paid amount and super then come out wrong. A repeat import should build on everything already recorded, and both grids should show readable names straight away.

The import routine rebuilds a rostered row's total from three parts: the row's existing RegularHours, the unimported RoundedHours from TimeLogAttendance for that date, and the row's BreakHours. OvertimeHours is never read back. Take a first import of 10 hours that splits into 8 regular and 2 overtime. A second import of 1 hour then starts again from 8 rather than 10, and the first import's overtime is gone. The fix is to seed the total with RegularHours plus OvertimeHours and let the existing split share the result out again. I also need to update the worked example in the comment. I'd rather not add the new hours to the overtime column directly, because the split logic already decides where hours go.

The grid problem is that Mono sizes Fill columns only during a layout pass, not when columns are inserted, sized or hidden. The time clock form works around this by calling PerformLayout on each of its grids. The attendance screen has no such call, and any other screen would need its own copy. A better home is the shared grid-loading routine, just after FormatDataGridView. A synchronous call there would run before callers finish hiding or sizing their columns, so I queue it with BeginInvoke. That only works once the grid has a handle, so I check IsHandleCreated first. With the shared call in place, the time clock's own PerformLayout calls become redundant and can go.

For the grid test, I open the attendance form, set its width to 1280 so a window manager does not interfere with a maximized window, and run yesterday's import. Because the layout pass is queued, the test has to pump messages with Application.DoEvents before it reads any widths. It then checks that the Employee column in both grids ends up between 100 and 1280 pixels wide.

For the overtime test, I add an hourly employee with SuperPercentage set to 10 and insert two time-log rows, 10 hours and then 1 hour, importing yesterday after each. A timer presses Yes on any message box that has that button and closes the rest. The expected result is 8 regular hours and 3 overtime hours, a paid amount of 375, and super of 37.5. Asserting all four values at once covers both the split between regular and overtime and the pay calculated from it.